Two input tests, one for interacting and looking at targets and one for Ctrl switching the avatar, are skipped because they fail intermittently. The test helpers close speech bubbles at any moment, even while text is still typing. We want the tests to close bubbles the way a player would, so both tests run again and pass reliably.

Several test helpers close whatever speech bubble is on screen by calling PopScene on it as soon as it appears. Some do it inside a step loop and NextBubble does it right after reading the text. A bubble closed while it is still typing probably leaves its speaker in the talking state. That would explain why targeting after an outcome, and switching back to Akiro, fail only some of the time. A player reads the bubble and presses Enter only after typing finishes, so the helpers should do the same.

I'm moving the reflective BubbleState reader, which reads the private speechBubble field, out of one test class into the shared fixture as a public static. Next to it I'm adding a helper that pops the current bubble only when its state is not Typing. All the step loops should call that helper. NextBubble should step until no bubble is left, not pop once. The Ctrl test also has to wait for InputEngine.IsSuspended to clear, because input pauses after a switch. Then both Skip marks can come off.